Several controls in our forms framework break in everyday use. Opening a grid lookup editor on a new or empty data row, or on a numeric key column, throws InvalidCastException. Text boxes and masked text boxes bound straight to a plain object, not through a BindingSource, throw on every keystroke. A date-with-time grid column should hand back the full date and time from its editor. After deleting in the master-detail order editor, the controls should show the next record. These are common setups and need to work, and the test suite should cover each one so they stay fixed.

The lookup editors (both select controls, with and without a data provider) fill their masked text box on Enter by casting the grid's current cell value to string. That works only when the value is a string or null. A new or empty row of a DataTable holds DBNull, and a key column like "Kunde" holds an int, so the cast throws. Using Convert.ToString in both Enter handlers fixes this. It gives empty text for null and DBNull and the string form for any other value. I prefer it to a type check with a fallback because it covers every value type at once.

The text boxes have a similar fault. Their TextChanged write-back assumes that exactly one binding means a BindingSource, casts DataSource to it and reads Current. A binding to a plain Order object makes that cast throw. I will make the BindingSource and the property lookup conditional and do the custom write-back only when the source is a BindingSource, Current is set and the property exists. Every other case (an object, a table, an empty list) is left to the Binding itself. I am not trying to teach the custom path about other source types, because the binding already writes them back. The same fix goes into both the text box and the masked text box. While I am in their painting code, I will make the WM_NCPAINT branch return after it handles the message instead of falling through to base.WndProc. I will also restore the old bitmap into the memory DC before releasing it, since the current call passes the arguments to SelectObject the wrong way round. And I will use Region.Exclude in place of Complement, so the frame region is the window minus the client area.

The tests need care on Mono. Its text box cell swaps in its own editor, so a grid can't be trusted to create our control. Instead I will build each editor, set EditingControlDataGridView to a hosted grid whose current cell is the DBNull cell of an int "Kunde" column, call OnEnter through the test's reflection helper and assert that maskedTextBox1 is empty. The same test checks that a lookup column accepts a derived cell class as its CellTemplate and still throws InvalidCastException for a plain DataGridViewTextBoxCell. The column's template check probably needs a look to allow subclasses.

For the date-with-time column, the test puts a row at 14:30, begins editing and then creates a DataGridDateTimePicker with a later date at the same time. Feeding the editor's commit-formatted value to the cell's ParseFormattedValue must give back the exact DateTime, time included. The cell sets the editor's first value before the grid is assigned, so the picker and the cell's formatting code probably both need a look, to make sure that order works and that the time survives the round trip.

For deleting, I will subclass OrderEditor, override UpdateControls to record Article.Text, load two orders, switch to the data tab, call SetToEdit and click the delete button. The recorded text must be "Muttern M6". That means the controls must refresh after the current position moves to the next record, not before. The delete path in the master-detail editor still needs a look to confirm where UpdateControls runs.

The last test binds a DaltedorTextBox to Order.Artikel and a DaltedorMaskedTextBox to Order.Zoll. It types into each while moving focus between them, pumps messages briefly and asserts that the object reads "Schrauben 7318". This checks that the non-BindingSource path no longer throws and that the binding's own write-back takes over.